The comment on the checkout response handling claims that anything other than success shows an error and keeps the screen open. But a card that needs the bank's 3-D Secure check is sent to the bank's page instead. The comments should describe every outcome accurately, so readers aren't misled.

The summary comment above the response checks says success needs a completed transport, a non-null body and ErrorCode 0, and that anything else shows an error and leaves the screen open for another try. The next branch contradicts that. When ErrorCode equals CreditCardPaymentRequiresRedirect, the code copies RedirectPayment into _checkoutResponse, serializes it into an Intent and opens RedirectPaymentScreen. So the summary is wrong for that case. Meanwhile the branch's own comment carries the "card needs the bank's check" explanation.

I'll fold the redirect outcome into the summary, so the overview names all three paths. I'll cut the branch comment down to the one thing it alone explains: the result of the bank's page (3-D Secure) becomes this screen's result. This is a comment-only edit. The conditions, the Intent extras and the FinishWithResult call stay exactly as they are, so no behaviour or test should change. Nothing else needs updating.